The member order sync code in the interface layer has built up clutter that makes it harder to read and review. Request variables carry misleading names: the deserialised request is called a "result", and the response entity name is misspelled. A helper's name is misspelled too. Objects are created only to be thrown away. Per-member success counters are computed and never read. Behaviour must stay exactly the same: the same responses, error codes and per-member results. What is wanted is code whose names say what things are and that holds no dead state, so future changes to this sync path are less error-prone.

MemberProductOrderSync starts by creating a MemberShipRequest whose only job is to supply GetType() to Services.XMLToObject. The deserialised object then overwrites it right away. The variable holding it is named memberShipResult even though it is the incoming request. The same name travels into DealRequest as its parameter. There, BODY.PrdOrdNum and BODY.ECCode are read, and BODY.Member is iterated. The response entity is spelled memberShipResonseEntity. The loop keeps a successCountMember that goes up whenever DealMember returns true, yet nothing reads it afterwards. The response carries per-member ResultCode and ResultMsg, not an aggregate. Finally, the attribute helper is named UpdateParamap.

None of this is a bug in behaviour. It is friction. A reader sees "result" and expects an output. A counter that is never read suggests an aggregate status is reported somewhere. The throwaway instance suggests construction matters. I want the names to match the roles, and I want that dead state gone.

To name the target type, typeof(MemberShipRequest) replaces the allocation-plus-GetType pattern. The pattern adds nothing, because the runtime type of a freshly constructed MemberShipRequest is exactly MemberShipRequest. The variable can then be declared inside the try at the point of deserialisation. Nothing after the try reads it, as far as these lines go, but the catch blocks deserve a quick look to confirm that. I rename the variable and the DealRequest parameter to memberShipRequest. I fix the spelling to memberShipResponseEntity. I rename UpdateParamap to UpdateParamMap. The definition and its caller in the modify path both change. I drop successCountMember along with its increment. returnValue is still used to set the member's result fields, so it stays. I could instead surface the count, for example in a log line. That would be new behaviour, though, and nothing asks for it, so removing the counter is the honest choice.

Edge cases stay as they are. A malformed SvcCont still throws inside XMLToObject and lands in the generic catch as an application error. CheckRequestBody still runs before DealRequest. A missing Member element still throws in the foreach. A group order that is missing or not Normal still raises BusinessException "1". I keep the comments that describe these paths, adjusted only where they named the old variable.

The sibling multi-services sync class has the same patterns, and I mean to clean it the same way. There I replace the throwaway MemberShipForMultiServicesRequest and drop its unused successCount. The helper call there becomes UpdateParamMap. That class has its own helper of that name, and its definition needs the rename too. Its magic status numbers should become the enum values ECProductOrderInfo.OperationType.Normal and MemberProductOrderInfo.OperationType.Cancel. I still need to check that those enums hold the values 1 and 3 used today. Other service classes spell out SaleTestProduct.InterfaceBLL.Proxy.AdcSiResponse in full and cast to object before Services.ObjectToXML. Those can lean on using directives and overload resolution. I'll check that ObjectToXML's parameter type makes the cast redundant and changes nothing.

Tests should pin down behaviour, not names. Valid XML with mixed member outcomes should give a success envelope whose svcCont lists each member with the same ResultCode and ResultMsg as before. A missing or non-Normal group order should give business error "1". Unparseable SvcCont should give the application error. A modify operation carrying PARAMMAP entries should still update product and service attributes.